Text tag substitution in game dialogue uses stale values. When the player's name or money changes after the first converted text, later messages still show the old name and amount. Each converted text should reflect the player's current name and money.

Right now `Init` fills `m_sChangeText` once, the first time either `ConvTextTag` overload runs while it is null, and the comment even admits that later changes to player name or money are not picked up. The replacement array holds values pulled at that moment, such as `GameParam.GetActivePlayerEntity().m_cCharaParam.GetName()`, so anything that changes afterward is frozen. That is the whole bug: caching values that are really live state.

The simplest fix is to call `Init` unconditionally at the start of both `ConvTextTag` overloads, so the array is rebuilt from current data on every conversion. I could instead add an invalidation hook for name or money changes, but that means touching other code and tracking every mutation point. Rebuilding a small string array per conversion costs little. One thing still needs a look: the array reads the active player entity, so calling it with no active player would fail on every call, even after an earlier conversion had succeeded. I also update the comment next to the "order must match `m_sTagText`" note. A test should change the player name and money between two conversions and check that the second output shows the new values.